The workstation accepts any server certificate. This applies both when it checks for updates and when the embedded browser loads the ProxTS server. A server presenting an untrusted certificate should be refused. The user should see the usual "could not connect" messages, and no request should get through.

Today the certificate check is switched off in three places. The update check sets ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. The WebView2 environment starts with --ignore-certificate-errors. ServerCertificateErrorDetected answers every error with AlwaysAllow. A self-signed or otherwise invalid certificate therefore passes everywhere. The fix is to make the callback return true only when sslPolicyErrors is None, drop the flag, and set the action to Cancel.

I could delete the callback outright. But ServicePointManager is process-wide, so an explicit strict callback probably guards against any leftover lenient setting. I'd rather keep that than rely on the default. The test harness needs an https mode: App gets a tls option, and the server wraps the socket in an SslStream using a throwaway openssl certificate. The test should show that navigation fails with "No se pudo conectar al servidor ProxTS (CertificateIsInvalid)". It should also show that F9 reports "No se pudo conectar con el servidor de actualizaciones". Requests should stay empty, because the handshake fails before any path is read.